The generated deserializer for several Lorsalio.Server types no longer matches the model. It still casts wire integers to enum types for fields that are now plain ints: BattleReportTypeDefinition.type, BattleSkill.type and level, BattleSkillAnimationSettings.skill and animation, BattleSkillInfo.type and effectType, BattleSquadSlot.squadGridType, and Bookmark.type. Separately, BattleReportTypeDefinition field 1 decodes wrongly: a value of 1 comes back as -1. The reader should build against the current model, and every one of these fields should round-trip to the value that was written.

In most of these Read cases the code hints the wire type, and in each it calls source.ReadInt32(), casts the result to a Lorsalio.Server enum and assigns it to the object's field. The enums are BattleReportType, SkillType, SkillLevel, SkillAnimation, SkillEffectType, SquadGridType and BookmarkType. The model fields are probably declared as int now. C# has no implicit conversion from an enum to int, so assigning those enum-typed locals to the fields does not compile. Some of those enum types may not exist at all any more. I want to check the model declarations before I change anything.

The straightforward fix is to cast the ReadInt32 result to int instead of to the enum, keep the local names, and assign directly. The cast to int is redundant, but it keeps these cases in the same shape as the rest of the generated code. I don't want to add enum-to-int mapping switches like the ones used for AccountType. Those switches exist because AccountType is still an enum with explicit wire literals, and they throw on unknown values. These fields are plain ints, so any value the wire carries should pass through unchanged, including 0 or values added later.

BattleReportTypeDefinition field 1 has a second problem. It calls source.Hint(wt.SignedVariant) before reading, but the writer encodes this field as a plain Variant. I need to confirm that in the Write method for BattleReportTypeDefinition, which is probably in Lorsalio.Server.Serializer.2.cs. With the zigzag hint, a written 1 is decoded as -1, so every report type comes back wrong. The hint has to be wt.Variant. I'll also rewrite the comment above it so it says that the hint must match the plain Variant used on write, and names where the writer lives.

I'm deliberately leaving the other hints alone. BattleSkill field 1, BattleSkillAnimationSettings fields 1 and 2, BattleSkillInfo field 1, BattleSquadSlot field 1 and Bookmark field 4 all keep SignedVariant. BattleSkill field 2 and BattleSkillInfo field 3 keep reading with no hint. I haven't checked any of their writers, and the report type's writer still needs confirming too. So whether they truly use zigzag on write still needs a look, and that is a separate question from the type mismatch.

This is part of a wider model update. The AccountType member names in both the writer and reader switches have to follow the renamed enum (Guest, GuestPendingVerfication, Full), along with the comment that lists them. Several list-reading sites call Read(null, reader). Once the overload set grows, that call is ambiguous, so each one needs an explicit cast of null to the element type. The generated Read for ResourceAmount and AllianceDefinition lists should stop assigning the new list back to instance.rewards and instance.alliances at seed time. The rest of the generated serializer files probably need the same enum-to-int treatment wherever these fields are written or read, and that still needs checking.

The first thing a test should pin down is that the serializer project compiles. Beyond that, I want a round trip of BattleReportTypeDefinition with type set to 1 that reads back 1, not -1, plus a negative or large value to confirm the plain-Variant path is used on both ends. Round trips of BattleSkill, BattleSkillAnimationSettings, BattleSkillInfo, BattleSquadSlot and Bookmark should show each int field unchanged. That includes a value that isn't a member of the old enum, which shows no mapping or range check is applied. One more test for AccountType should check that Guest, GuestPendingVerfication and Full go out as 1, 2 and 3 and come back as the same members.